The tightening data search form does nothing useful right now. Opening it leaves the date fields empty instead of today and tomorrow, and the Search, Clear and Export buttons do not respond. The VIN filter also needs to read from the controls the form actually has now. Even once Search fires, the query it builds calls a stored procedure that the SQLite results store cannot run. I want the form to work again against the SQLite data. A search should return results in the chosen date range, narrowed by the VIN text and worker filters when they are ticked. Clear and Export should work as before.

Tightening_Data_Search_Load, Search_Button_Click, Clear_Button_Click and Export_Button_Click have the right signatures but no Handles clauses. Unless something wires them up elsewhere, which I should still confirm in the designer file, none of them ever runs. That explains the empty dates and the dead buttons. The same problem is being fixed on the Permission, Task_Login, Multi_Runtime and IO_Box_Test forms, so the fix here should match: Handles Me.Load, Search_Button.Click, Clear_Button.Click and Export_Button.Click. I prefer that to AddHandler calls in a constructor because it keeps the wiring next to each handler.

The search handler reads Me.CheckEdit1 and Me.TextEdit1 for the text filter. The controls on this form are probably VIN_CheckEdit and VIN_TextEdit now. I'll point the handler at those and leave CheckEdit2 for the worker filter alone, but I need to check the designer to be sure of both names.

The harder part is the background work. Search_Button_Click builds "CALL TELVIRIX.SP_TIGHTENING_DATA(...)" with the dates as yyyyMMdd and the optional filter values as quoted literals. The worker then passes that string straight to Read_Slave_Result_Data_From_DB. SQLite has no stored procedures, so that call cannot succeed. I could rewrite the search to build a plain SELECT, but the positional CALL string is already the contract between the button and the worker. So I'll keep the button as it is and branch in the worker instead. If the command starts with "CALL " (ignoring case), I'll read the results table with what is probably Read_Master_Result_Data_From_DB and pass the rows plus the command to a new Filter_Result_Rows. Any other command goes down the existing Read_Slave_Result_Data_From_DB(...).Copy path unchanged. Everything still runs on the worker thread, and the grid is still updated only through Invoke.

Filter_Result_Rows has to parse the arguments from the command string. It needs to split the quoted literals without breaking on the doubled quotes that Search_Button_Click inserts for values like ab'c, and turn each '' back into a single quote before comparing. It compares the rows against the two dates in yyyyMMdd form. It also has to tell the text argument from the worker argument when only one of them is present. The text filter is always appended first, but I need to check how the worker part is appended before I can be sure the parser reads a lone argument correctly. I don't know yet whether the end date is inclusive, so I'll base the bounds on what the stored procedure did rather than guess.

Tests should cover these cases. Opening the form fills today and tomorrow. Search with no filters returns only the rows in that date range. The VIN filter, the worker filter and both together each narrow the results correctly, and a value containing an apostrophe matches. Clear empties the grid, and Export runs. A non-CALL command should still reach Read_Slave_Result_Data_From_DB as before.